The "next code" lookups in the business layer hide data-layer failures. These cover the maximum code for accounting concepts, current-account transfers, security users and domains, and the similar ones for companies, cash boxes, journal entries and sales/purchase categories. Each one copies the data layer's SqlError and then blanks it straight away. A caller therefore never learns that the query failed, and may use whatever partial value came back as a new code. When the data layer reports an error, these methods should return an empty code and leave the error message in SqlError so callers can detect and report it.

Every one of these maximum-code methods follows the same shape. It calls the DAL method, assigns the result to Numero (or maximo, dt, or flg in the sibling classes), and copies objDAL.SqlError into SqlError. Then it overwrites SqlError with an empty string before testing it with string.IsNullOrEmpty. Because the test always sees an empty string, the branch that blanks the code never runs. The method returns whatever the DAL produced, and SqlError is always empty on return. The doc comments even describe this as intended, which makes the defect look like a contract.

The cause is the single stray `SqlError = ""` assignment in each method. The fix that the code itself points to is deleting that line. The copy-then-check logic that follows is already written correctly, and removing the reset makes it live. I could add a try/catch or move the check into the DAL, but that would change behaviour beyond these methods. Keeping the existing check also matches the other business methods that simply propagate op.SqlError. I'll rewrite the doc comments to say the result is empty when the data layer failed, and that SqlError tells why. In the journal-entry lookup the comment claims it copies the error first, unlike the others. That is misleading, so I'll drop it instead of rewording it.

The same pattern repeats across several classes: cash boxes, journal entries, companies, and both rubro lookups. All of them need the same one-line removal, or the behaviour stays inconsistent. The edge case I care about is a DAL that returns a non-empty value and also sets an error. After the change the caller gets an empty string, where before it got that value. Callers that treat an empty code as "start from the first" will probably need a look, because they may now proceed silently unless they check SqlError. I'm not changing any callers here, but it's worth checking how each form uses these results.

A test should stub the data layer to return some code along with a non-empty SqlError. It should assert that the business method returns an empty string and that SqlError still holds the DAL's message. The success path also needs pinning down: with an empty DAL error, the DAL's code comes back unchanged and SqlError stays empty.